ExecuteQueries calls SqlHelper.ExecuteNonQuery with the connection string directly. It duplicates the private Execute helper, which today discards the affected-row count. I want ExecuteQueries to go through the shared helper while still returning the number of affected rows, never negative.

Right now the private Execute helper calls SqlHelper.ExecuteNonQuery with Settings.Default.ConnectionString and CommandType.Text and returns void. ExecuteQueries can't use it because it needs the row count, so it repeats that same call inline and wraps it in Math.Max(0, …). The cause is simply the void return. Widening the helper to return the int from ExecuteNonQuery fixes this without touching its callers. Existing callers that ignore the result keep compiling, since C# lets a statement discard a return value. I prefer this to adding a second helper that returns a value, which would just move the duplication.

Behaviour should not change. ExecuteQueries keeps its Math.Max clamp, because ExecuteNonQuery can probably return -1 for statements that report no rowcount. It also keeps its catch, which logs and rethrows when throwOnError is set. A test should check that a batch of updates returns the affected count and that a negative driver result comes back as 0.